The generated test scene lacks a standalone crate instance that a test can check for its crate prefab. The reporter toggle's starting state also does not reliably reach the reporter at load. The scene should include such an instance, and the reporter should match the toggle from the first frame.

Right now the scene builder creates the "Reporter" object with ReporterPointer before it creates the "Reporter Toggle" object. ReporterToggle applies the toggle's state in Awake by calling ToggleReporter. That call probably needs ReporterPointer.current, which gets set in ReporterPointer's own Awake. Unity doesn't guarantee Awake order across objects, so whether the reporter picks up the toggle depends on luck. I'm moving ReporterToggle's initial call into Start, which runs after every Awake, and I'm updating the comment to explain why. I'm also moving the Reporter object so it's created after the toggle. That ordering shouldn't matter anymore, but the scene then reads as toggle first, reporter second.

Next to "Crate Spot" I'm adding a "Crate Stack" built through Prefab, not Obj. It gets a PrefabInstance pointing at the same crate prefab. WorldTests should assert that Play.Find<PrefabInstance>("Crate Stack").prefab is not null, so the reference survives being saved into the scene.